Across the Community DAO classes, many query methods store a dbConnector or sub-DAO result in a throwaway local and then return it on the next line. This adds noise and static-analysis warnings. These methods should return the query result directly, with no change in behaviour.

In the coupon DAO, one method builds a key and a selectBy list, calls CommunityDao.dbConnector.SingleSelect<TableCoupon>, puts the result in a local called single, and returns it. Another builds a SQL string that joins table_coupon_temp and returns ExecuteScalar<bool> the same way, through a local called result. Neither local is used for anything else. The same pattern appears in the coupon log, guild join request, friend, guild and party squad DAOs. There the locals are named single or tables, and some are typed explicitly as IList<T>.

I return each call expression directly. The method signatures already fix the return types, so no conversion changes. The Debug.Assert checks and the early null return on subDao stay where they are. This is a pure refactor, so no new test is needed. The existing DAO tests only need to pass as they do now, returning the same rows and the same bool.